Two gaps in the C++-to-Java converter. First, a class that declares an indexing operator, such as `int& operator[](int i)`, gets no usable Java method, and uses like `a[1]` are left as array syntax that will not compile. Both should become a `get` method and a `get` call. Second, when a class declares overloads with the same name, each declaration should pick up its own out-of-class definition. Today the wrong body and access modifier can end up on the wrong overload.

At present, operator declarations are rewritten only when `OperatorMethods.FromMemberName` recognises the name. `operator[]` is not covered, so the declaration is left untouched. Its uses are probably not mapped either, since the context records operator overloads but registers no indexer for a user class. I will treat an indexer declaration like the other overloads and name the method `get`. Because `overload` can now be null inside the branch, the name, cast type and line rebuild have to use null-conditional forms. I will also recompute `open` after the rewrite, because the later declared-type lookup searches backwards from it. On the use side, I will register the class as having an indexer, so `a[1]` becomes `a.get(1)`. Collection detection in range loops then needs to go through the shared collection check rather than `entry.IsCollection`.

For overloads, `MoveImplementation` matches only on `Class::name(`. The first definition found therefore replaces whichever declaration is searched first. In the test case, `f(double)` is defined before `f(int)`, so the `public` declaration of `f(int a)` would take the double body. I will also require the parameter type names to match. Tests should pin down a `public int get(int i);` declaration, `a.toInt() + a.get(1)` inside one expression, and that `public void f(int a)` and `private void f(double b)` each keep their own modifier.